Across the game's scripts, variables that already hold a GameObject or a GUITexture are still reached through redundant component shortcuts, as in `.gameObject` on a GameObject or `.guiTexture` on a GUITexture. These extra hops do nothing useful. They obscure the real type of each field, they add a component lookup per access in some places, and they make the code noisier to read and maintain. The wanted outcome is that each such access uses the variable directly, with identical runtime behaviour for layout, tweens and activation.

In JControlledCar, `tap` is assigned from `GameObject.Find("tap").guiTexture`, so it is already a GUITexture, yet its pixelInset is set through `tap.guiTexture`. `HelpPop`, `backfire` and `light1` are GameObjects: `HelpPop` and `backfire` come straight from `GameObject.Find`, and `light1` is used with `SetActive`, so probably it is a GameObject too. Even so, each is accessed via `.gameObject` before `SetActive` or before being passed to `iTween.MoveTo`. The property returns the same object, so the hop is only noise. Depending on how the shortcut is implemented, it may also be a small lookup cost in `Update`, where `light1` is toggled every frame. I want each of these to use the variable itself.

I am stripping only redundant self-references. When the variable's type differs from the target, the hop stays, because the code needs it. For example, `fbook.gameObject.SetActive` on a GUITexture needs `.gameObject`, and `gear.guiTexture` in the gear lever script keeps its access for now. I am not changing any field types, since other scripts read `JControlledCar.HelpPop` as a GameObject and pass it to `iTween.FadeTo`. Those call sites get the same cleanup, as do the other scripts with the same pattern: flight objects, lock and completion textures, menu textures, and the gear set.

Behaviour should be identical. The same Rects are assigned, the same objects are activated or deactivated, and the same tween parameters are passed. A check should cover a few things: the level 1 help popup still slides in and fades, backfire appears at the position of the car's collider that made contact, level 3, 6 and 7 lighting still toggles, and everything still compiles.